Several behaviours of the ARM9 runtime have no regression tests. These are: resuming a thread at a return address in the middle of a function, the arcsine routine at exactly 1.0, a return that must leave the IRQ and FIQ disable bits set, and the rounding rule in the number-string parser once it passes 32 digits. Each one has been, or could easily be, broken without any test failing. I want tests that pin the observable results: memory counters, restored registers, returned doubles, CPSR bits and how many times the round-up helper runs.

The test class already drives recompiled functions directly through ARM9Funcs, sets up a RecompContext with a stack at 0x02180000 and CallerReturn in R14, and reads results back through ARM9Memory. I can reuse that pattern for four new cases. Each one targets a behaviour that is subtle enough to regress without anyone noticing.

The first case is resuming mid-function. FUN_02025F58 pushes R4 and its return address, then calls FUN_0202583C four times. That helper probably keeps an entry count at 0x0212824C. A thread that is switched out during the second call should be resumable at the return point 0x02025F6C. From there it should do only the last two inserts, then pop R4 and return. I will seed the stack with 0x44 and CallerReturn, then enter through ARM9Recomp.Runtime.Run at that address. After that I assert three things together: the counter is 2, R4 is 0x44, and SP has moved up by 8. The counter value only holds if the count starts at zero for this test, which I expect but should confirm. The check catches two failures: a runtime that re-enters at the function start, and one that skips the epilogue.

The second case is arcsine at 1.0. FUN_02013530 takes a double split across R0 (low word) and R1 (high word) and returns it the same way. At exactly 1.0 it scales by two halves of pi/2. I compare the rebuilt double to Math.PI / 2 for exact equality, not within a tolerance. The point of splitting pi/2 into two parts is probably to land on the correctly rounded value, so a tolerance would hide the error I care about.

The third case is the interrupt bits on return. FUN_0200C4D0 just returns through R14. I set the IRQ and FIQ disable bits through WriteCPSR before the call. After the call I mask CPSR with 0xE0, which covers I, F and T, and expect all three bits set. The T bit being set assumes CallerReturn has its low bit set, which I need to check. The aim is that an interworking return only changes the Thumb bit. A sloppy implementation that rebuilds CPSR from the address alone would drop the disable bits.

The fourth case is digit rounding in FUN_02012544. It keeps 32 digits of the string at R1 and calls FUN_02012370 to round up when the first dropped character is '5' or greater. I will swap the Patches.FUN_02012370 hook for a counter and restore the old hook in a finally block, so other tests are not affected. I run two strings, each with 32 '1' digits followed by '3' or '7'. I expect exactly one rounding call, which pins the boundary from both sides. The run with '3' must not round and the run with '7' must. I also expect the byte at Record+4 to be 32 and the byte at Record+36 to be 1. The second check is less clear to me, but it covers how the record looks after truncation, so the test fails if a 33rd digit is stored.

None of this needs production changes. The work is only the tests, plus checking which values each test assumes from the environment. Those are CallerReturn's low bit, the counter starting at zero, and what the byte at Record+36 stands for.